Some local variables in the DataGridView helper cell have names that hide what they mean, which makes the edit and paint logic hard to follow. In KeyEntersEditMode the flag is called isWhatever, and in the paint path the flag is called valueHasBeenEditQ. Both should be renamed so each states what it means, with no change in behaviour. This fits the clean-up of unclear names across the grid code.

In KeyEntersEditMode, one boolean holds the result of combining DataGridViewConstants.HasEditingPanel, the Ctrl/Alt check and base.KeyEntersEditMode(e). Its value is both the branch that deals with the undo buffer and the return value, so it answers one question: does this key enter edit mode? I will call it entersEditMode. In the paint method, a second flag is true when the current cell address matches this cell's column and row and an editing control exists. It decides whether the text and error icon are drawn underneath. The comment above it already says "being edited", so isBeingEdited matches the code better than valueHasBeenEditQ.

This is a rename only. Both variables are local, so no caller or override is affected, and the conditions and branches stay exactly as they are. The other grid files are getting the same kind of clean-up, with clearer local names and named column-index constants in place of magic numbers. I am not touching logic here. The check is simply that the code builds and that edit-mode entry and painting of the edited cell behave the same as before. The existing behaviour tests are enough, and no new test is needed for a pure rename.